The first request for a fullscreen ad is silently ignored, so no interstitial ever loads. Even when one does load, after it is shown and closed no new one is loaded, so later show calls have nothing to display. Interstitials should load on first request and be replaced after each close.

Request returns early when adType already equals the requested unit type. Since the static adType starts at AD_FULLSCREEN, a first call to Request with the default AD_FULLSCREEN looks like a repeat and returns before anything is requested. I'll start adType at 0, which matches neither AD_BANNER nor AD_FULLSCREEN. That way the first call of either kind goes through, and the early return still blocks real repeats.

HandleInterClosed only clears adsOpened today. A shown interstitial cannot be shown again, yet adsLoaded probably stays true, so the code still thinks it has an ad ready. On close I'll clear adsLoaded and call _requestInterstitial to fetch the next one. Doing this in the close handler, rather than at the next show call, gives the ad time to load before it is needed. I still need to check that _requestInterstitial disposes of the old interstitial or copes with being called again. A test should check that a first Request(AD_FULLSCREEN) issues a load, and that a close marks the ad not loaded and starts a new load.